Starting a new game wipes the player's settings. Anything stored in the system save (options and similar values that should outlive a single playthrough) is reset to defaults whenever the game data is re-initialised. Settings should survive starting a new game; only the per-game save should be reset. At the same time, the shared app data still carries live shop state (passers-by, clerks, customers, the current floor, whether the shop is open) that is rebuilt on every new game and belongs with the running simulation, not with the shared data.

Right now `InitializeAppData` builds a fresh `save_` and also a fresh `sysSave_` every time it runs. It probably runs at the start of each new game, so any settings loaded or changed before that call are thrown away. The per-game `save_` should be reset (time in `ints[7]` to 7 * 3600, `SAVEI_CLEANLINESS` to 100, the human and equipment vectors cleared, game data reloaded and map routes rebuilt), but the settings property should not. I will make `sysSave_` a field initialiser with the same shape (`SYSSAVE_INTS` ints, four longs, four strings, eight byte arrays). It is then created once with the singleton and never replaced. A null check inside `InitializeAppData` would also work, but a field initialiser leaves no path that resets it. I will add a short comment saying it is kept across new games.

The same method also builds the shop simulation: `PASSER_MAX` passers added through `AddHuman`, a clerk array per map, the customer vector and count, `openShop_` and `floor_`. It also seeds `save_.ints[53]` with -1 and `save_.strs[0]` with an empty string. I am moving that state out of `AppData` to the code that runs the shop. So every reader of `passers_`, `clerks_`, `customers_`, `customerCount_`, `openShop_`, `floor_` and `PASSER_MAX` needs a look and must point to the new owner. The new owner must also set `ints[53]` and `strs[0]`, or code that expects -1 or a non-null string will break. Passers were registered in `allHumans_`, so the new owner must still add them after this method resets the vector.

A test should set a value in `sysSave_`, call `InitializeAppData` again, and check that the value is still there. It should also check that `save_` is rebuilt with the expected time and cleanliness values.